Combo boxes bound to ComboBoxItem lists name their display and value members with scattered string literals such as "Text" and "Value", or with an unrelated XML attribute constant. A rename on ComboBoxItem would silently break the bindings, so every combo should use one shared definition of these member names.

Right now cmbLogical sets DisplayMember to "Text" and ValueMember to "Value" as hard-coded strings. In ConditionItem, cmbField and cmbCompare use "Text" for display but XmlAttValue for value, which is a serialization constant that only happens to match the property name. WinForms binding resolves these names by reflection. If one of them drifts from ComboBoxItem's properties, the combo still compiles and quietly shows or returns the wrong thing.

I'll put DISPLAY_MEMBER and VALUE_MEMBER constants on ComboBoxItem, next to the properties they name, and point every binding at them. That keeps XmlAttValue free to mean only the XML attribute. Other combos in ConditionItem and elsewhere probably still use literals and need a search. A test should bind a ComboBoxItem list and check that SelectedValue and the displayed text come out as expected, including for the " AND "/" OR " items.